Several scripts repeat redundant Unity calls. Examples are an extra float cast when computing the enemy health bar scale, `.transform.parent.transform.parent`, `.gameObject` on objects that are already GameObjects, and rebuilding a Vector3 from its own components. Remove this noise so the code reads cleanly, with no change in behaviour.

In the enemy health bar, `barScale` divides `(float)health` by `(float)maxHealth`. Casting one operand is enough to make the division floating-point, so the second cast adds nothing. The result is unchanged: 50 of 100 health still gives 0.5 width. The divide-by-zero caveat for `maxHealth` also still applies. The zero-health branch reaches the grandparent through `transform.parent.transform.parent`. A Transform's `.transform` is itself, so `transform.parent.parent` names the same object, and the same grandparent is destroyed.

I am making the same kind of cleanup across the other scripts. I drop `.gameObject` on references that are already GameObjects, like `prefab` and `cone`. I drop `GetComponent<T>()` after `FindObjectOfType<T>()`, and I replace `new Vector3(v.x, v.y, v.z)` with `v` itself. None of these alters semantics, so no new test is needed. Playing through should still show the bar shrinking, its grandparent destroyed at zero health, and bullets moving and expiring as before.